The construction-phase part-area dialog in lorsaTra.Basis still refers to the old ISL-prefixed types and helpers: the RK polygon types and their collection, the shared message box, and the number formatter in fennoNor. These were renamed project-wide to the GARVOTOR/garvotor naming, and other modules have already moved over. Until this dialog follows, it no longer matches the rest of the codebase and probably will not build against the renamed libraries. The dialog should use the renamed types and helpers. Its behaviour, prompts and German message texts must stay exactly as they are.

Today the part-area dialog keeps its selected spatial criterion in a field typed ISL_RK_Polygon. It fills the polygon combo box by walking ISL_RKs._Instance.RKList and each ISL_RK's _PolygonList. It also casts selectElementBase.InternalObject back to ISL_RK_Polygon, both when it preselects the current polygon and when the selection changes. Its confirmations and validation errors go through islMessageBox.ShowMessage, and the hours figure in the working-time prompt is formatted with fennoNor.islFormat.format to one decimal.

The need is purely a naming one. Across the solution, the ISL-prefixed identifiers are being renamed to GARVOTOR/garvotor. Other files show it: garvotorMessageBox, fennoNor.garvotorFormat, GARVOTORMaterial, GARVOTOR_PassPoint, the garvotor_taskManager namespace and garvotor_ComponentTypes. This dialog depends on the RK polygon model, the message box and the formatter, so every use of those has to follow the new names or the file stops compiling once the old ones are gone.

I am doing a direct one-to-one rename, not adding type aliases or keeping shims under the old names. Aliases would hide the migration and leave two vocabularies in the same code, and the other files are being renamed outright. So I change the rk_Polygon field type, the loop variable types in the combo-fill loop, the pattern match and the as-cast on InternalObject, and the return type I assign from t_RKPolygon.GetRaeumlichesKriterium(). That last one only works if that method now returns GARVOTOR_RK_Polygon. I still need to check its declaration to be sure it has been renamed alongside.

Behaviour must not move. The duplicate-name check still asks whether to continue, and returns on No. The end-date-before-start-date check and the empty-name check still show their messages and return, using the same string-plus-title overload of ShowMessage. The working-time prompt still calls partArea.SetEndDateByActivity(calculatedHours) only on Yes. The combo label format, polygon name plus the RK name in parentheses, stays the same. So does the rule that an empty name falls back to t_RKPoly._Name. The German message strings stay unchanged character for character.

Some edge cases matter. The as-cast and the is-pattern now depend on the objects stored in the combo being GARVOTOR_RK_Polygon instances. If any code path still put an old-typed object there, preselection would silently fail and the selection handler would do nothing. After the rename only one type should exist, but I will grep for leftover ISL_RK references. Reference equality between t_Polygon and polyline is unaffected. I also need to confirm that garvotorMessageBox keeps the same overloads, the ones with a null last argument and the string-plus-string-plus-null variant. I need to confirm the same for garvotorFormat.format(double, int).

Beyond this file, every other consumer of ISL_RK, ISL_RKs, ISL_RK_Polygon, islMessageBox and islFormat has to be renamed as well, along with any designer or resource references. A meaningful test is mostly compile-level, since the rename has to build cleanly. On top of that, a small UI or unit check should confirm three things. Opening the dialog for an existing part area still preselects the right polygon. Choosing a polygon with an empty name field still takes the polygon's name. And the working-time prompt still shows the hours with one decimal place and adjusts the end date only on Yes.